The host, GUI and plug-in tests each carry their own copies of the same helpers. These helpers read and write the parameters the plug-in stores on a device and set the hand mode time in the main form. Every copy makes its own HelperLogging, which registers with the shared Logger, and that Logger's listener list is not made for tests running side by side. The tests should share one set of these helpers and one log for the run.

In this host test class, Stored builds a BlobHelper with a new DefaultFactory(false) and a fresh HelperLogging("Tests") and returns either the current or the last downloaded parameters. Store(int, byte) loads the EtsProject from the file, takes BlobHelper.GetPluginDefaultParameters, sets HandModeTime and saves it through another new BlobHelper and log. The polling timer sets the hand mode time by finding the EditDirectTimeout BaseEdit inside the GcMain GroupControl and assigning 30m. The GUI tests have near-identical Stored and SetHandModeTime copies, and the plug-in tests have Stored, Store and the mapping-driven object setup. Each copy makes a log, and each log registers with the shared Logger. I want one static Devices class that holds the mapping, one shared log, Stored, Store, and the gateway and object builders. Call sites pull it in with using static, so they stay short.

Here, Store(int, byte) still has to wrap the project load and save. The call inside it must be written as Devices.Store. Unqualified, the name would bind to the instance method group and fail on the EtsDevice argument. The hand mode edit should go through the shared SetHandModeTime, probably now with DialogDriver, which leaves the DevExpress, Parameters and connection/helper usings unused. The plug-in and GUI tests used their own _factory where the shared class uses DefaultFactory(false), and that still needs a look. The existing tests should keep passing unchanged: after Apply the stored hand mode time reads 30, and a value stored beforehand is what the host sees.